The "Chuyển dữ liệu" section of the ViLIS-to-MELLAZA transfer form only moves data for the one commune typed into the commune code box. There is no way to bring over the full list of administrative units from ViLIS. Users need that list in place before transferring commune data, and today they have to set it up by other means. I want a clearly labelled action in the same section, "Lấy tất cả các đơn vị hành chính từ ViLIS", that pulls every administrative unit from the connected ViLIS database. The form should still show the progress bar and every existing control in full.

Right now the transfer section, groupBox2, holds the commune code field txtMaXa with its label and one action, btnVilLis2MellaZa ("Chuyển dữ liệu từ ViLIS vào MELLAZA"). That button wires its Click to btnVilLis2MellaZa_Click and works per commune. Below the section sit the progress bar prbar and the thin SteelBlue strip panel3. The form's client area is 499 by 357, and there is no free room in the group for another action.

The need is a second, separate operation: fetch all administrative units from ViLIS instead of one commune's data. I could have added a checkbox or mode switch to the existing transfer button. Doing that would mix two jobs with different scope behind one click and make it easy to run the wrong one. A dedicated MyXPButton, btnUpdateAdminUnits, styled like its neighbour keeps each action explicit. That means the same Rectangle shape, Default XP style, regular 8.25pt Microsoft Sans Serif and black text. It sits in the group at (231, 92), 249 by 26, with tab index 521. I still need to check that 521 does not collide with another control's tab index, because I don't have every value to hand. The Click goes to UpdateAdminUnits_Click. The name breaks the btn-prefix convention, but it is the handler name the rest of the code will use. That method has to exist in the form's code-behind before this builds, so I need to write it or confirm it is there. Its real work, reading the administrative units through the current ViLIS connection, lives outside the layout code.

For layout, the button's bottom edge inside the group is at 118. Growing groupBox2 from 115 to 126 in height leaves a little margin below it. I then push everything underneath down by a fixed 30 pixels. prbar moves from y 331 to 361, panel3 from 349 to 379, and ClientSize from 499 by 357 to 499 by 387. Widths stay unchanged at 502 for the bar and strip and 486 for the group. Shifting all three by the same amount keeps their spacing relative to each other exactly as before. That is simpler and less error-prone than recomputing each position from the group's new bottom. Since the group's bottom edge moves from 343 to 354 while the progress bar moves to 361, the new bottom edge does not reach the progress bar.

The field declaration, the construction in InitializeComponent and the groupBox2.Controls.Add call all have to go in. If I leave any one out, the form either does not build, or the button is null at layout time, or it never shows up. Placing the Add right after btnVilLis2MellaZa keeps the designer order readable.

Edge cases are mostly about the handler, not the layout. It should probably not depend on txtMaXa being filled, since it fetches everything. It probably should fail gracefully, the way the existing transfer presumably does, when the ViLIS connection has not been tested or is unavailable. Whether it drives prbar while it works is worth deciding, because the bar is right there.

A test should confirm several things. The form opens at the new size with the new button fully inside groupBox2 and not overlapping btnVilLis2MellaZa or the commune field. The progress bar and panel3 are fully visible at the bottom. Clicking the new button runs UpdateAdminUnits_Click and not the commune transfer. Tab order through the group is sensible. The existing transfer button still works as before.